When a thread contains a photo flagged as unsafe, the unsafe-photo view has no way to be built from the thread item. The actual photo never sits behind the warning overlay, so the view cannot show it. Such messages should render the photo at the usual thread size, smaller when quoted, and hidden behind the warning. Once the user reveals it, a tap should open it full-screen in the photo carousel, the same way ordinary photo attachments behave.

Right now ThreadListAttachmentTypeUnsafePhotoView declares PhotoSize (200) and PhotoSizeSmall (50) and has an _Overlay helper that wraps a view in the warning. What's missing is a constructor that takes a ThreadListItem and produces that inner view. I'll add one that mirrors the item constructor of ThreadListAttachmentTypePhotoView. It asserts the item is non-null and returns early when the attachment string is empty. It deserializes a PhotoAttachmentItem and bails if that is null or has no Name. The width comes from PhotoSize, or PhotoSizeSmall when quoted. The height follows the photo's proportions when both Width and Height are positive, and otherwise the tile is square. I'll build an AlbumPhotoView whose tap pushes a PhotoCarouselPage with just that photo, forward the long-press and double-tap callbacks, and set Content to _Overlay of it.

I'm leaving out the ratio parameter the regular photo view has, because this view has its own fixed sizes. I'm also using AlbumPhotoView rather than a bespoke image, so tap and gesture handling stays consistent. This needs the System, System.Collections.Generic and Newtonsoft.Json usings. The early returns leave Content unset, so malformed attachments produce an empty view. Tests should cover a null item, empty attachment JSON, a missing Name, zero dimensions giving a square tile, the quoted size, and the overlay wrapping the photo. Whatever dispatches unsafe photos probably needs to call this constructor, which is worth checking.